When a player returns from a guild dungeon to the guild's dungeon list, the resource bar's back button does not take them back to the guild's grounds the way the list's own close button does. It should, so that the player can get out of the list the same way from either button.

The resource bar decides what its back button does from the ToggleWindow value passed to SwitchWindow. GuildLevelWindow and GuildStageWindow each have a case that wires levelBack.onClick to their own OnReturn, but GuildDungeonWindow never switches the bar. So after backing out of a dungeon, the bar is probably still set up for the level window or something stale, and pressing it does not close the list. I'll add a GuildDungeon member at the end of the ToggleWindow enum, after ActivityTower, so that existing values keep their numbers. I'll give it a case in PlayerResourceBarWindow that uses the same BackButton_GuildLevel label and points at GuildDungeonWindow's OnReturn. GuildDungeonWindow then calls SwitchWindow where it registers its handlers. That setup runs again when the list reopens from a dungeon, so the binding is restored each time.

The test in GuildHubTests follows the real path. It enters the guild, touches BD_00, opens a dungeon through Btn_Go, and presses the bar's back to reach the list again. It then presses back once more and waits for GuildStageWindow to be open with GuildDungeonWindow closed. That catches both the missing binding and a stale binding left over from the level window.